The eRange settings screen gets stuck or misleads users when the server does not answer cleanly. If the create or save call or the settings load comes back with anything other than an OK response, the busy indicator stays on forever, and the failed create gives the user no message. Disabling the service reports "Disabled Successfully..!!" whenever a reply can be parsed, even if the server refused, and the app still treats eRange as available afterward. The busy state should always clear, failures should be reported, and the app's eRange availability should match the server's answer.

In the two asynchronous paths that set `IsBusy`, the callback clears it only inside the branch that handles an OK response. The comments there say so: other status codes leave it set to true. This covers the create/save call and the load call that fills `Url` and `BackupUrl`. On any other status nothing runs, so the view stays busy, and on the create path the user is never told that anything failed. The disable overload `SaveErangeSettings(long clubid)` shows the success alert whenever `JsonConvert.DeserializeObject<RootObject>` returns something non-null. It never looks at `responce.Status` and never touches `ApplicationData.Instance.IsErangeAvailable`, so a refusal from the server looks like a success and the local flag goes stale.

I'll give each OK check an else branch. It will marshal back through `Application.Current.Dispatcher.BeginInvoke`, as the OK branch already does, because `IsBusy` and the alerts are UI-bound. On the create path the else branch also shows "Order could not be created." On the load path it only clears `IsBusy`. I could reset `IsBusy` once, after the if/else. But the existing code does all UI work inside dispatched actions, and keeping each branch self-contained matches that. In the disable overload, when Status is 1 I'll set `IsErangeAvailable` to false and keep the success text. Any other Status shows the server's `Message` instead. A null parse still shows nothing. I'll update the comments to describe the new behaviour.

Tests should check three things. A non-OK response on both paths ends with `IsBusy` false, and the create path shows the failure alert. The disable overload clears `IsErangeAvailable` only when Status is 1. Any other Status shows the server's message and leaves the flag as it was.